At the start of a stage the in-game sound button can show the muted icon while sound is actually playing. It trusts only a stored value of 0 as "on", and the toggle itself can store 2. Then the first press does not mute. The button's icon and press cycle should agree with what SoundManager really plays.

SetSound reads "State Sound" and treats only 0 as on. Any other value shows sprSoundOff and sets index to 1. The "Button Sound" press cycle is meant to store 1 for muted and 2 when a second press turns sound back on. SoundManager seems to read only its SOUND_OFF value, which looks like 1, as muted. So a stored 2, or whatever SoundManager itself writes as SOUND_ON, means sound plays but the button loads as off. Its index is then 1, so the next press moves it along the cycle instead of muting.

I don't want to add 2 to an "on" list here. I would rather test against SoundManager.SOUND_OFF, so the button shares SoundManager's single definition of off. A missing key still reads as 0, which is not SOUND_OFF, so that case stays on as before. The comments about the index and the press cycle also need rewording so they no longer say any non-zero value loads as off. A test should store SoundManager.SOUND_ON, load MainGame, click "Button Sound" once, and check that SOUND_OFF is stored.